The wall-column rebar node files declare the namespace `Rebar.Core.ColumnAndWallColumn` and import `RENLATIA.Rebar.Model.Columns` and `RENLATIA.Rebar.UI.Util`. These no longer match where the column models and UI utilities live. The files need to build again and sit under the `RENLATIA.Rebar.Core` namespace used by the rest of the core code.

This node file is declared in `Rebar.Core.ColumnAndWallColumn`, which lacks the `RENLATIA.` prefix. Its sibling imports such as `RENLATIA.Rebar.Core.Node` and `RENLATIA.Rebar.Core.ConnectedPileFactory` have that prefix. The file also imports `RENLATIA.Rebar.Model.Columns` and `RENLATIA.Rebar.UI.Util`, but the wall node already uses `RENLATIA.Rebar.Model.Column`. So the usings probably point at names that are gone, now `Model.Column` and `UI.Utils`. The fix is to correct those two usings and move the namespace to `RENLATIA.Rebar.Core.ColumnAndWallColumn`. Aliases or compatibility shims would only keep two names alive for the same thing.

Moving the namespace breaks any caller that refers to these node types by the old name. This includes factories, node tables, and anything that finds them by reflection or by full type-name strings. Those places still need checking. The namespace move has to go through every file in this folder, including the short-column (短柱纵筋) ones, which import neither `Model.Columns` nor `UI.Util`, and also through the wall nodes in `Rebar.Core.Wall`. The real check is that the solution compiles and that each node type still resolves under its new full name.